Two of the bot-match tests in ServerConnectionTests each begin with the same hand-written loop over ConfigurationManager.Instance.tiersData that picks the first tier of a given gameplay type, once for Penaltykick and once for TargetRace. The duplication is noise in tests that should read as a match scenario, and every new mode test would copy it again. I want the tier lookup expressed once and shared, with both tests keeping their current behaviour.

Right now BotMatchIsPlayedKickByKickToItsResult and BotRaceEndsOnItsClockWithTheTargetsEachSideHit each declare a null TierData and then walk tiersData.Values. They stop at the first entry whose gameplayType matches, either GameManager.GameplayTypes.Penaltykick or TargetRace. The two loops are identical apart from the enum value. Three lines of setup plumbing sit in front of the part each test is actually about, which is tweaking pointsToWin or matchDuration and starting the game.

I'll pull this into a small static helper on the test class. It takes the gameplay type and returns the first matching tier, or null if none matches. Returning from inside the loop keeps the same "first match wins" order as the current break, and both call sites collapse to one line with var. I'm keeping it as a plain loop rather than a LINQ FirstOrDefault so the class doesn't need an extra using and the semantics stay visibly the same. It stays private to this test class, because it only serves these tests and the lookup is a test convenience, not configuration behaviour.

The null case behaves as before. If no tier of that type exists, the caller dereferences null on the next line and the test fails there, exactly as it does today. No production code or other file needs to change. There's no new behaviour to test either. The existing two tests still passing, with the same tier chosen, is the check that the refactor is faithful.